When a GdPicture save fails, the ScanResult still reports success. SaveFileAsPdf and SaveFileAsTiff log a warning on a non-OK status but still add the file name to ScannedFiles and set HasDocumentScanned. SaveFileAsTiff also records a name when the format is not TIFF, even though nothing is written. Some PDF paths set HasDocumentScanned as soon as the first page starts a document, before anything is saved. Callers that trust ScanResult then look for files that do not exist. ScanResult should list only files that were actually written, and the flag should mean that at least one was written.

In SaveFileAsPdf the save status is checked, and a non-OK status only triggers a Tracer.Warning. The code then carries on and appends filename to ScanResult.ScannedFiles and sets HasDocumentScanned = true. SaveFileAsTiff does the same after saving a multi-page TIFF. When FormatTyp is not TIFF it skips the save entirely but still records the name. The comments even describe this as intended ("ScanResult lists every name that was attempted"), so a failed or skipped save looks exactly like a successful one to whoever reads the result.

The simplest fix is to return early. Both methods return right after the warning on a non-OK status, and the non-TIFF branch in SaveFileAsTiff returns too. That way the add and the flag are reached only after a confirmed OK. I prefer this to wrapping the two result lines in an if-block or setting a local success variable. The early return keeps the existing structure and warning text, and leaves one success path at the end. The non-TIFF case stays silent with no new warning, because only the recording is wrong today. The comments in the file header and in both methods have to be rewritten so they match the new behaviour.

The PDF-building code elsewhere sets HasDocumentScanned when the first image starts a new PDF. It does this in at least two places, one with NewPDF() and one with NewPDF(PdfConformance.PDF). That has to go, because otherwise the flag is true even if the later save fails. Those paths probably end in one of these save methods, but I still need to confirm that each one reaches a save that sets the flag. Tests should check three things. A non-OK status leaves ScannedFiles empty and HasDocumentScanned false. A non-TIFF format in SaveFileAsTiff records nothing. A successful save records the name exactly once and sets the flag.